Our scheduler callbacks name their unused lambda parameters _1, _2, _3, _4. That is noise, and it hides whether a parameter actually matters. Unused ones should read plainly as unused, and any that are used should get a meaningful name, without changing any behaviour.

Every Schedule call here passes a Func that takes the scheduler and the state. Nearly all call sites ignore both and pass string.Empty or a null string as dummy state. The parameters are called _1/_2, and in the nested PauseBackgroundScan / PccRequestAccess case _3/_4. Those numbers exist only because an inner lambda could not reuse the outer names. C# lambda discards solve this. Writing (_, _) marks both parameters as ignored, and the nested lambda can write (_, _) again without clashing with the outer one. So I use discards for every unused parameter rather than inventing more numbered names. The feature needs C# 9, so I still need to check each project's language version.

The dispatcher-wrapping scheduler is different. There the second parameter is really forwarded to action(this, ...). It cannot be a discard, so it becomes innerState, and the first parameter stays an ignored _.

This is a rename only, so scheduling, timers and disposal behave as before. No new test is needed. What matters is that every affected project still compiles and the existing scheduler and connection tests still pass.